Taking a deposit against a reservation or a group fails in the deposit form when the reservation row has no folio or number, or the group row has no folio. The form should still load and handle that case instead of throwing. A deposit on a normal reservation must still land on that reservation's folio.

When the deposit form loads, it copies the account from the source row. For a reservation deposit it reads FolioId and No straight from m_DrowReservationForms. For a group deposit it reads FolioId from m_VRegistrationGroupsRow. These are typed dataset rows, and their generated property getters probably throw when the column is DBNull. So a reservation or group without a folio, or a reservation without a number, breaks the load. The same block already guards GuestName and GroupName with IsXxxNull checks. I'll use that same pattern and fall back to Guid.Empty for the folio and an empty string for m_Acano. I won't wrap the reads in try/catch.

A Guid.Empty folio probably still needs handling further down, when the payment is saved; I should check btnOK_Click for that. The test should pin down the normal path. It builds a reservation row with a real folio and number, loads the form, and pays 200. It then asserts that the dialog returns OK, the charge payment's description is "预订押金", and the folio balance is 200.